Page identifiers hashed from their names do not get the numbers the GUI list expects, because the GUI upper-cases names before taking the CRC. The single-argument hash should produce those page numbers. Language string identifiers must keep hashing names exactly as written, so existing string lookups keep working.

Today HLCRC32.GenerateInt(text) hashes the name as-is. That fits LanguageStringIdentifier, but a page identifier's number is the CRC of the upper-case name (GuiList.IdentifierToCRC), so any page id built through GenerateInt comes out wrong. I am making the one-argument form hash the upper-case name, and adding an overload that takes a Case. Every language-string site must then pass Case.AsIs explicitly. Otherwise the keys built from entry.m_name in the lookup table would silently change, and so would what GetString(string) computes.

It matters that both sides change together. If the table keys use AsIs but the caller's identifier uses the new upper-case default, or the other way round, the lookups miss and return nothing. So the extension properties such as AgeGateScreenStrings move to AsIs too, and other generated string accessors probably need the same look. A test should check that a mixed-case name looked up through GetString(string) and through the extension property resolves to the same entry. It should also check that GenerateInt(name) equals GenerateInt(name.ToUpper(), Case.AsIs).